The Tutorial script has a few local variables with misspelled or meaningless names. `tiemp` holds the unit direction from a pin's centre out to the hit point. `dotLenght` appears in both AddPoint and PopPoint. These names make the rope-bending code harder to read and to search. The same kind of cleanup is wanted in the sibling scripts too: oddly named locals in the rope and level-grid code. The names should say what the values are, and behaviour must not change at all.

In the hit branch, the code takes the hit point at z 0 and subtracts the hit transform's position. It normalizes the result and pushes the point 0.02 along that direction before calling AddPoint. The existing comment already calls this pushing the bend "outward from the pin centre", so `outward` is the honest name for the direction, where `tiemp` tells a reader nothing. In AddPoint and PopPoint, `dotLenght` is just a misspelling of "length". It holds ConnectedPoints.Length plus or minus one and sizes the new array.

I'm doing a plain rename and deliberately leaving the logic alone. The copy loops run to `olds.Length - 1`. AddPoint writes `pos` at `dotLength - 2` and puts the offset handle position at the last slot. I'm not touching those bounds, even though they invite a closer look, because a rename should carry no risk.

All of these are locals, so nothing outside their methods refers to them, and the compiler will catch any use I miss. The related files get the same treatment. In PullRope, locals are named with the `m_` field prefix (`m_distanceToCursor`, `m_startPointSprite`); dropping that prefix stops them reading like fields. In GridManager, `currenLevel` becomes `currentLevel`.

No new test is really needed. An existing play-mode check would do: a rope bends around a pin with its point just off the collider, and pop removes the last bend. Both should behave exactly as before.